The column-mapping interface is inconsistent. Converters come back out as IConnectorDataConverter, but the setters only accept IMapColumnDataConverter. Callers cannot hand back the converter they just read without casting. One converter contract should be used for both getting and setting, so that any connector converter can be plugged into a mapped column.

Today the interface's GetDataConverter overloads return IConnectorDataConverter. The three SetDataConverter overloads, by name, by IDescriptionMemberEntity and by IMapColumn, take IMapColumnDataConverter. MapColumn itself stores and exposes IMapColumnDataConverter through its Converter property and _Converter field. The deserialization path also casts to IMapColumnDataConverter. The mismatch is the cause: a round-trip of get then set does not type-check cleanly. I would rather settle on the connector-level type everywhere than keep two converter interfaces alive side by side, and this is probably a rename toward a shared contract rather than a behavioural change.

The setter signatures change in the interface and in the implementing class. The Converter property changes on IMapColumn and MapColumn, and so does the cast in the serialization constructor. Previously serialized data stores the concrete type, so the cast still needs a look, but probably holds. Other implementers or callers passing IMapColumnDataConverter still need to be checked. A test should set a converter, read it back through GetDataConverter, and confirm serialization round-trips.